When a number is still being typed in an edit box, for example a central unit's SEER in the Libraries pane, and the user saves or runs calculations without leaving the box, the pending edit is not settled first. A mistyped value should be refused whole, so the saved file and the calculation keep the old number. Today Save and Calculate do not settle the edit first.

Today Save goes straight to Project.Save(fileName, project), and Calculate goes straight to project.CalcMgr.Calculate(). Neither one ends the edit in the box that has focus. A bound box settles its value when focus leaves it. So a save or calculation made while the cursor is still in the SEER box runs before that edit is settled. The natural fix would be to call Validate on the form. On Mono, though, Validate does nothing. What does work everywhere is moving focus, the same thing that happens when the user leaves the box. So I set ActiveControl to ProjectControl at the start of both methods, before the save runs and before CalcMgr.Calculate runs.

The key edge case is a number that is only partly valid, like "1x3". It has to be refused as a whole, not parsed as its leading digits. I am assuming the box's own leave handling already does that, and it still needs a check. The test should set a central's SEER to 13.5 and put focus in the "Cooling.SEER" box. It should then type "1", "1x", "1x3", save without leaving the box, reopen the file, and assert that SEER is still 13.5.